The checkout and bill-printing code in the ThirdAssistant domain uses local names that say the wrong thing. The desk record from the desk lookup is called `foodInfos`. The flow number that comes back from building pay lines is called `cashamt`. The exchange rate stamped on the placeholder pay row is called `iu05datenowbit`. Readers trying to trace which flow number reaches the printed bill keep getting misled, and sibling handlers name the same values differently. These locals should have names that match what they hold, consistent with the other handlers, and runtime behaviour must stay exactly the same.

The settle-and-print method fetches a `PosDeskInfo` with `_posDeskFenviZa.GetPosDeskInfoByNo(clientcommand.DeskNo)` and stores it in `foodInfos`. When that record exists and `QuickMode` is "N", the method takes `TranFlowno` from it to add pay headers, reload them, and load the flow headers. It then calls `ConvertPosTranPays`, which hands back a string through an `out` parameter held in `cashamt`. That string goes into `ConvertPosTranflows` as its second argument. On the other branch, the same second argument gets `tranflowNo`, and the desk record is still passed as `foodInfos`. `PrintBill` sets up an int named `iu05datenowbit` with the value 1 and uses it only as `CoinRate` on the placeholder `PosTranPayHD`. It also collects the same `out` string into another `cashamt`.

None of these names fits its value. `foodInfos` sounds like a list of dishes, but it is a single desk. `cashamt` sounds like a cash amount, yet `ConvertPosTranflows` receives a flow number in that same slot on the other branch, so the value is probably a flow number for the pay record. `iu05datenowbit` is unclear and says nothing about a coin rate. The handlers next to this one use `deskInfo` and `desk` for the desk record, and they are settling on `payFlowNo` for this `out` value in place of `errTranNo` and `addByOperateNo`. So the fix here is to rename the locals to `deskInfo`, `payFlowNo` and `coinRate`.

I could also rename the parameters of `ConvertPosTranPays` and `ConvertPosTranflows`, or change the `out` string into a return value. I am not doing that. Those helpers are shared with other handlers, and changing their signatures would widen a readability fix into an API change that every caller would have to follow. Renaming locals touches only this method and `PrintBill`, and the compiled behaviour stays the same. For the same reason I am leaving `coinRate` as a plain local set to 1 rather than turning it into a constant.

Collisions are the main thing to check. `PrintBill` already takes a parameter named `deskInfo`, but that is a different method, so it doesn't clash with the new local in the settle method. I still need to confirm that the settle method has no parameter, field use, or inner local already named `deskInfo` or `payFlowNo`. The second use of the desk record sits outside the `if` block, so the rename must reach it too. On that branch the value may be null, because the outer `if` only requires that the record exists and that `QuickMode` is "N". The rename leaves that exactly as it is. `payFlowNo` has to stay an uninitialised `string` local that is definitely assigned through `out` before `ConvertPosTranflows` reads it. That holds in both places.

Beyond this file, the other ThirdAssistant handlers that call the same helpers should use the same names, `payFlowNo` for the `out` value and `desk` or `deskInfo` for the desk record. That way a search for one name finds every path. The repository loop that clears desks, where the loop variable is called `deskNo` but holds a whole desk row, has the same kind of naming problem. The warehouse sync's `tabletID` should match the `lastId` query parameter it feeds.

Since nothing observable should change, tests should pin the current behaviour. For a desk with an open flow and `QuickMode` "N", settling should produce the same pay headers, flow rows and printed or returned bill data as before. That includes the flow number that reaches `ConvertPosTranflows`. For the quick or no-desk path, the flow rows should still be built with `tranflowNo`. In `PrintBill`, the placeholder pay row should still carry a `CoinRate` of 1, and the rest of its fields should be unchanged. A clean compile with no new warnings is the first check.